When a chunk is started with a known content size, the SizeOf written into its header does not match the size the writer records once the chunk is finished, nor what the reader expects. Chunks whose algorithm does no hashing still get room for an integrity footer, and header encryption adds extra bytes. SizeOf should cover exactly the content plus the footer, when there is one.

Right now, when size is not -1, the up-front SizeOf is size plus the encrypted header's overhead (EstimateEncryptedSize(_headerEncryption, 16) minus 16) plus an encrypted footer of HashSize bytes. That footer is added whether or not the algorithm hashes. updateChunkSize computes it differently: the bytes after the encrypted header, plus the encrypted footer only when HashingId is not None. The two agree only without header encryption and with hashing on. A seekable stream gets patched afterwards, so it hides the mismatch. A stream that cannot seek probably keeps the wrong value, and the reader then miscounts content against footer.

I'll make the pre-declared value follow updateChunkSize exactly. With hashing enabled, the margin is the encrypted footer only, and with hashing off there is no margin. The size == -1 sentinel still passes through untouched. I'm not fudging the reader to match the writer, because the size should be defined in one place. The comparison in updateChunkSize also needs the renamed HashAlgorithmId.None, and every other use of the old enum name needs the same update. A test should write chunks with a declared size to a non-seekable stream, for each mix of hashing and header encryption. It should check that SizeOf equals what updateChunkSize would store and that the chunks read back cleanly.